The comment explaining how CopyDirectory builds the destination subfolder uses Windows-only examples with backslashes. The code splits on the platform's directory separator, so the comment misleads anyone reading it on other platforms. The example should be platform-neutral so it matches what the code does.

In CopyDirectory, when a folder is being copied, the code takes currentPath, finds the last Path.DirectorySeparatorChar with LastIndexOf, and uses Substring to keep everything from that index onward. It then appends that to destinationPath. The result keeps the leading separator, so the copy lands in a subfolder named after the source rather than straight in destinationPath. The comment above this says "backslash" and gives a "C:\\Data\\Photos" example. That describes only Windows. On other systems the separator is '/', and the comment then describes behaviour the code does not have there.

I'm changing only the comment, not the logic. It should say "separator" and use a forward-slash example like "/Data/Photos" giving "/Photos". The code already uses Path.DirectorySeparatorChar, so nothing else in this spot needs to change. Since behaviour is untouched, no new test is needed here.